The level manager script is cluttered with throwaway temporaries. A local holds an audio source only to enable it, single-use floats hold alpha values, a Vector3 is rebuilt component by component from a vector that already exists, and an array is declared null and then assigned on the next line. This makes the code harder to read and review. The wanted outcome is the same behaviour with these spots written directly. The cleanup is part of a wider tidy-up across the project's scripts.

Several places in LevelManager hold a value in a local that is used once. The random music pick stores Musiques[randomM] in m just to set enabled. The two drift-indicator branches each declare a float val (0.95f when scoring, 0.15f when speed is below driftScoreLimit or drifting is under 0.25f) only to assign it to turnColor.a. The scale-in tween builds a new Vector3 from saveScale.x, .y and .z when saveScale is already a Vector3. BroadCastToAll declares go as null and assigns FindGameObjectsWithTag on the next line. None of this is a bug. It is noise that hides what each block does.

I inline each one and keep the read-modify-write of PowerDriftIndicator.color. That copy is needed because Color is a struct, so its alpha cannot be set through the property. I could turn the two alphas into named fields, but they are used once each and sit next to the conditions that explain them, so literals read fine. Passing saveScale straight to DOScale is fine because Vector3 is a value type: the local copy is taken before localScale is zeroed, so the target stays the original scale.

Behaviour should not change. The random index, the Debug.Log, the order of the color write, and the foreach over the tag results all stay the same. A test or manual check only needs to confirm that music still starts, that the drift indicator switches between the two alphas, that the bounce-in returns to the saved scale, and that tagged objects still receive the broadcast message. The same inlining is being done in other scripts alongside this one.